In the simple data-collection config dialog with continuous addresses on, changing the read address's data type mishandles the first channel's data type. A channel whose type the new register cannot offer, such as Byte when the register offers Word, DWord and DDWord, keeps that invalid type and its half-word size. Meanwhile a type the register does support may be overwritten. The first channel should switch to a supported type, with a matching word count, only when its current type is not offered. Other channels should keep their settings.

When the address type changes, the handler copies the new OriDataType onto the first channel's VarInfo. It then checks list[0].DataStyle against dataTypeSource, which is probably the list of types the chosen register offers. It enters the block that sets type, format and WordNum only when the style is already in that list and the label is not an OmronEIPLabel. That test is backwards. A valid choice is the one that gets rewritten. An unsupported one like Byte, with WordNum 0.5, survives, and the capacity sum, which per the comment adds up WordNum per channel, comes out wrong for a register that cannot hold bytes.

The fix is to negate the Contains check and leave the OmronEIPLabel exclusion as it is. I considered always resetting the first channel on an address change, since the block already knows how to assign a type. That would throw away a deliberate, valid selection every time the address is edited, so I only step in when the current style is not offered. The block still sets the style itself and WordNum together, so the word count follows the new style. The condition only looks at list[0], so later channels are left alone.

The test should drive the real dialog. It turns on chkContinueAddr, adds two channels, and sets Byte/0.5 on the first and DDWord/4 on the second. It then picks a DWord address and raises the type-changed event. The first channel should become Word with WordNum 1, which is probably the first supported entry. The second channel should stay DDWord with WordNum 4.